After pre-registration finishes, the app is meant to open the web page at the pre-register URL. Instead it shows a blank web view, because that page's URL gets wiped when no "url" parameter is passed. The pre-register page should load, including on a later start.

In this view model the constructor seeds Url from AppData.ViewURL. OnNavigatingTo then assigns parameters["url"]?.ToString() unconditionally. The pre-registration flows set AppData.ViewURL and navigate to "/WebPage" with no parameters, so the lookup yields null and overwrites the URL that was just seeded. The web view ends up empty. The fix is to keep the current Url when the parameter is missing and to replace it only when a "url" value actually arrives. Callers that pass a URL keep working as before. I'll also reword the constructor comment, which currently says the value is always replaced.

The callers also hard-code pre-register addresses, and these differ between flows. I am pointing them at AppData.PreRegisterUrl so every path, and a test server, resolves to the same page. The pre-registration test should check that the web page shows that URL and not just the page name, both right after submitting and after a restart.